Several methods in the traffic controller are hard to read because local variables have misspelled or meaningless names: `_speek`, `_lenh_`, `_tobj`, `_is_corrent`, `_lines_cout`, `_car_trafic_one`, `_car2`/`_line2`, `_f_distance`, `_dist_curr`. Anyone tuning traffic speeds, shadow sizes, lane choice or dead-end detection has to work out what each value means before touching it. The locals should have names that say what they hold, so the logic reads at a glance. Spawning, speed limits, shadow sizes and overtaking decisions must behave exactly as they do now.

The locals in this class carry names that hide their purpose. In the speed setup, `_speek` is a factor derived from the user's max km/h: `Mathf.Min(1, _user_max_speed / 400) * 1.8f`. `_speed_K` is the base for the minimum traffic speed, and `_speed_K2` is already the computed maximum. `_car_trafic_one` maps car names to counts. When a name has a positive count, `_in_cfg` becomes true and the car is skipped, so the map is really a skip budget per car. `_lenh_` is the shadow length for every car, 9.15f by default and longer for buses and trucks, and it feeds `_light_K`. `_tobj` is the optional "Left" light texture. `_lines_cout` is the exclusive upper bound of the lane loop, not a count, and it sits next to a real `_lines_count`, which invites mistakes. `_is_corrent` means the candidate lane has no car within the distance threshold. `_f_distance` holds the smallest qualifying z, not a distance. `_dist_curr` is true when the two cars are closing on each other.

I'm going with a rename-only pass. The code does suggest bigger cleanups, such as pulling the shadow-length chain into a helper or naming the magic numbers (40, 85, 1.15f, 25, 20, 9.15f). Each of those changes structure and widens what a reviewer has to check. Renaming locals inside their own method bodies can't change behavior if every use is updated, and that is easy to confirm by reading. The one other edit is inlining `_x`. It is only `GC.ShadowOffset` assigned once and used once, so `GC.ShadowOffset * _global_scale` is the same value.

The names: `_user_speed_k`, `_min_speed_K`, `_max_speed`, `_car_skip_counts`, `_shadow_length`, `_left_tex`, `_end_line`, `_is_free`, `_closest_z`, `_approaching`. In the obstacle checks, `_distance` and `_distance2` become `_start_distance` and `_end_distance`, because each one measures from the AI's z to the start or end of the padded obstacle span. In the per-car loop, `_car2`, `_line2` and `_z_poz2` become `_other_car`, `_other_line` and `_other_z_poz`. The second loop over obstacles reused `_line2`/`_z_poz2` in a different meaning. There they become `_obs_line`/`_obs_z_poz`, so the two loops no longer share names for different things.

Some things need care. The side-line condition mixes `||` and `&&` without grouping the last clause, and I keep the expression exactly as it is, swapping names only. The debug string "_user_max_speed & speeek" is log text, not an identifier. I leave it alone so nothing that greps logs breaks. `_in_cfg` stays. The skip map is still decremented even when its count is already zero or below, and the rename keeps that. None of these locals escapes its method, so no other file is affected. I still check each scope for shadowing: `_obs_line` must not clash with anything in the enclosing update method, and `_other_car` must not clash with `_car`.

Every old name has to be gone from the file, with no stale reference left. `_line2` is the risky one because it appears in two separate loops, and both need their own replacement. The compiler will catch any missed use, since the old identifiers will no longer exist.

For verification, behavior should be identical. A useful check runs setup at a few user max speeds, for example below and above 400, and asserts that `TrafficCarMinKMHSpeed` and `TrafficCarMaxKMHSpeed` match the old values. Others worth pinning down: the set of spawned car names for a fixed random seed, the shadow `localScale` for a bus, "Bus 2", "Truck 1 trailer", another trailer and a plain truck, the lane range built in `CreateNewTrafficGroup` for both directions, and which car `FindDeadEnd` selects in a fixed scene.